The drag-tilt and welcome-card shadow code borrows layout spacing constants (GroupInnerSpacing, GroupPadX, GalleryPanelSpacing) as plain numbers for tilt limits and shadow sizes. This ties unrelated visuals to layout: retuning gallery or group spacing would quietly change how far the drag preview and its label can tilt, and how the welcome card's shadow looks. These values should stand on their own.

In the external-drag tilt logic, velocityTilt is clamped to -14 at the bottom but to GroupInnerSpacing at the top. The label tilt is clamped to -10 and GroupPadX. The welcome card shadow uses GalleryPanelSpacing for its OffsetY and as the multiplier on calm in the accent glow blur. The names have nothing to do with rotation angles or shadows. The clamps are symmetric only while those constants happen to be 14 and 10, which I still need to confirm. The nearby comment speaks of clamping a roughly 23.75 tilt, and it reads as a plain symmetric limit. I'll write the literals 14, 10 and 16 directly, so both clamp bounds match (-14/14 and -10/10) and the shadow no longer follows gallery layout. I'm not adding new named constants. Each value is used in at most two places, and a local literal is clearer than another shared name that could be misused the same way.

The same borrowing shows up elsewhere: BadgeColWidth as an autoscroll band, GroupPadX and StackSidePad in the slider fills, GalleryPanelSpacing in the preview clip margins, GroupInnerSpacing in a tilt table. Those need the same cleanup. If the constants currently equal these literals, nothing visible should change. A test should check that the tilt clamps stay symmetric and that the shadow metrics do not change when the spacing constants are edited.